The ESC/POS byte builder in `EscPos` uses two local helpers named `B` and `T` to append raw command bytes and encoded text to the output buffer. Those one-letter names make the long switch over line kinds hard to read and review. It is easy to miss whether a call emits a control sequence or printable text, and that is exactly where encoding bugs hide. Please rename the helpers to descriptive names so each call says what it writes. The printer output must stay byte-for-byte identical for every line kind.

The method builds a `List<byte>` called `buf` and defines two local functions over it. `B(params byte[])` appends raw bytes. `T(string)` appends the string encoded with `enc`, which comes from `EncodingFor(settings.CodePage)`. Everything after that is a sequence of these calls. It starts with ESC @ and the ESC t code-table select, and adds the optional drawer pulse when `includeDrawerPulse && settings.CashDrawer`. It then handles each `PrintLineKind`: alignment, bold and GS ! sizing around wrapped text, column layout, separators, feeds, the CODE128 barcode with its "{B" prefix, the QR and raster images, and the partial cut.

The problem is readability, not behaviour. With names this short, a reader has to remember which letter encodes through the code page and which passes bytes straight through. That difference matters. Text goes through `enc`, so characters outside the selected table come out differently. The barcode payload deliberately goes through `Encoding.ASCII` and then through the raw-byte helper. A reviewer checking that split needs the call sites to state it. I'll rename `B` to `WriteBytes` and `T` to `WriteText`, which say plainly which path each call takes.

I could have gone further. One option is wrapping common sequences such as the bold, size and alignment resets into their own helpers, or turning the local functions into methods on a small writer type. That would change the shape of the code, and it risks reordering bytes that the printer depends on. Keeping the rename purely mechanical means every call site keeps its arguments and order. A reviewer can confirm equivalence by eye, and the surrounding comments still sit next to the commands they describe. I'm also keeping these as local functions that capture `buf` and `enc`, so no state moves.

The edge cases are about being faithful, not about new logic. `WriteBytes` keeps the `params byte[]` signature, so the calls that pass a whole array still bind the same way: `DrawerPulse()`, `data`, `QrImage(...)` and `RasterImageCommands(...)`. Calls with literal ints such as `60` and `2` in the barcode block still convert to `byte` as before. The empty-text path in the Text case, where `Wrap` still yields one empty line, is untouched, and so is the rule that double size halves `charsPerLine`. The Barcode and QrCode cases still skip output when `line.Text` is null or empty, and Image still requires positive width and height.

No other files change alongside this one. The helpers are local, so nothing outside the method can call `B` or `T` by name, and the rename should need no edits elsewhere. If any doc or comment refers to the old letters, it should be updated.

A test should pin the output bytes, not the names. I'd build a document that covers every `PrintLineKind`: bold double-size text that wraps, columns, a separator, a feed, a barcode, a QR code, an image and a cut. I'd render it with the drawer pulse both on and off, and compare the full byte array against a captured expected value. Asserting a few key sequences would also help: the leading ESC @, the ESC t with the code page, and the barcode length byte counting the "{B" prefix, so "12345" yields a length of 7. If that snapshot passes unchanged, the rename is proven to be behaviour-neutral.